Two problems need fixing. When files are attached to an entity through SetValueFile, each file entity is created with no key, so it does not end up in the owning entity's partition. Separately, copying an entity loses whether the source was marked deleted. Both should carry over so the file entities and the copies behave consistently.

In SetValueFile, I build an EntityKey and set its PartitionId from this entity's Key, but I then pass null to FileHelper.GetSaveFileEntityFromFileItem, so the key is thrown away. The comment even admits this. The intent is clearly that file entities live in the owner's partition. I'll pass a fresh copy of the key for each file item, using the EntityKey copy constructor, rather than the same instance. Sharing one object could let later changes to one file entity's key leak into the others. I still need to confirm that the copy constructor copies PartitionId and that the helper accepts a non-null key as-is.

The copy constructor carries over _hubPath, _accessLevel and _lastRemoveInstance, but it doesn't copy Deleted, so a copied deleted entity looks alive. I'll copy Deleted alongside those fields.

Tests should check three things. Each file entity's key has the owner's PartitionId. The keys are distinct instances. A copy of a deleted entity reports Deleted.